Nothing checks how a boss reacts to being frozen. Bosses are meant to be slowed to half their movement speed rather than stopped outright, and to return to full speed when the freeze wears off. Without a check, a later change could freeze bosses solid or leave them slowed forever, and nobody would notice.

The combat tests cover status effects on ordinary enemies, but none build a boss and apply a freeze to it. I'll add a test that builds a boss with BossJobsTests.Boss on an EnemyJobsTests.Level. I'll flatten the campaign's EasyModeMultipliers.EnemyHealthMultiplier curve so health scaling can't affect the result. The boss also needs a MeshRenderer, an Animation, a StatusEffectHandler whose "effects" list has a STATUS_FROZEN entry set through Inspector, a LinearMovementHandler at speed 4, and a BossEnemyHandler. I'll run two frames so everything initialises before the freeze is applied.

I'll then apply STATUS_FROZEN for 1f. Thirty frames later the movement handler must still be enabled, which rules out the ordinary full freeze, and its speed must be exactly 2. After 35 more frames, which is probably past the one-second duration, speed must be back to exactly 4. That last check catches a halving that never gets undone. No production code should need to change, but if the test fails, the boss's freeze handling needs a look.